On a first start, when no application has been saved yet, the form comes up only partly set up. The PEQ type combo boxes and the filter type combos for the ways (Low, Mid, MidH, Hi) have no selection. The screen does not show the layout for the starting application type. It should open in a coherent default state, so that loading a file and saving its .deq work straight away.

In the constructor, each global PEQ row and each per-way PEQ row is wired up by finding its controls with Controls.Find. The combo boxes in type_global and type_voie get stored, but nothing gives them a SelectedIndex. The same goes for comboBoxLowType, comboBoxMidType, comboBoxMidHType and comboBoxHiType. When a saved application is reloaded, it probably fills these in. On a first start nothing does, so they stay at -1. Per the comment I'm writing, the per-type screen is only rebuilt by LectAppliUcCombo when the type changes. So if the first file opened has the same type as the default, the panels and delays never get laid out.

My fix is to set SelectedIndex to 0 on each combo where it is found in the loops. I also zero the four way-type combos together and call Set_Control_Appli once before the temp-file path is built. I prefer this to forcing a type change inside LectAppliUcCombo, because it keeps the startup state explicit and does not touch the load path. Index 0 needs every combo to have items at this point, which I should confirm.

The tests should start from a fresh "DSPiy.apd" and check two things. Opening another file should leave an empty error journal and show the right FS label, and saving should produce the .deq. Each type should also lay out correctly when it is the first file opened, which means the journal field has to be reachable from the other test class.